When the script wrapper's Invoke is called with a null ErrorCode, the script gets no usable error-code field. The error code it writes probably never reaches the caller. A null ErrorCode should act as zero going in, and the caller should still get the script's written value back.

Today Invoke checks ErrorCode.HasValue. If it is set, it casts the value to a Bridge Field<short>; if not, it stores null in _ErrorCode. The doc comment promises that after the call both refs hold whatever the script wrote. A null Bridge field gives the script nothing to write into, so I expect the value either can't be read back or the invocation trips over the null argument. Callers who leave the optional ref unset are the ones who hit this. My fix is to always build a real field from ErrorCode.GetValueOrDefault(), so a null input becomes a zero-valued field. I'll leave the CompilerError handling alone, though I should confirm whether a null string has the same problem.

I also have to update the summary comment, because it currently says a null error code becomes a null field. I still need to check the copy-back step after the call, to confirm it reads _ErrorCode unconditionally into ErrorCode. A test should call Invoke with a null ErrorCode and check that it comes back with the script's written value (or zero) rather than null or an exception. A second test should confirm that a non-null input still passes through unchanged.